The roof-construction dialog that edits a jamb sill picks one "variable" quantity: support height, eaves height, distance, or right-angled wood. In code, though, the choice goes by letter-suffixed names like SupportHeight_h, Distance_a and DistancetoKerv_r. The last of these doesn't even match the "Wood" radio button it drives. This makes the dialog hard to read and easy to wire wrong. I want the dialog and the code that reads stored sill properties to refer to these choices by plain names that match the four options on screen, with the same behaviour per option.

Today the dialog maps its four radio buttons to JampSillVariable in two directions. When it loads, a switch on jsip.VariableValue checks optSupportHeight, optEavesHeight, optDistance or optWood, and the default arm falls to eaves height. When it validates, a chain of if-checks writes the chosen value back. Four more switches react to value changes. One handles a general recalculation. The others handle individual field changes, and they decide which numeric control (numDistance, numRightAngledWood, numSupportHeight) gets recomputed from jampProps, or whether ParentCrease gets a new height. Every one of these spells the choice as EavesHeight_d, Distance_a, DistancetoKerv_r or SupportHeight_h.

The problem is naming. The suffixes copy single-letter symbols, and "DistancetoKerv_r" labels what the dialog shows as wood. I'm not renaming the existing enum members in place. Instead the enum gets four extra members, Distance, EavesHeight, SupportHeight and Wood, listed after the old ones. The comment there says each has its own value. Then every reference here moves to the new names. The properties reader that falls back when option.Value is null also moves: it defaults to SupportHeight rather than SupportHeight_h. Keeping the old members probably lets other users of the enum keep compiling while they migrate.

Separate values are the part I have to think through. Stored options are read back with a plain cast, (JampSillVariable)option.Value. A sill saved earlier under one of the old members therefore comes back as that old member, not as its new counterpart. In the load switch such a value matches no case, so it lands in the default arm and selects eaves height. In the first recalculation switch, the default arm shares a body with SupportHeight and does nothing. The other three switches have no default, so an old value skips them entirely. Whether previously saved data or other callers still produce the old values needs a look before I rely on this. I won't assume it's harmless.

A few things stay as they are. The property names on jampProps, Distance_a and DistKerf_r, aren't enum members and keep their names. The same goes for GetDistance, GetWood, GetSupportheight and GetEavesHeight. Each case body keeps its existing work. Only the label changes, one for one: EavesHeight_d to EavesHeight, Distance_a to Distance, DistancetoKerv_r to Wood, SupportHeight_h to SupportHeight. The default arms stay where they are, eaves height in the load switch and support height in the first recalculation switch.

Beyond this file, the other places that name the old members still need searching. That includes the code that writes VariableValue into stored options, and any other switch over JampSillVariable. A half-migrated caller would compare old against new values and silently take the wrong branch.

A test should pin down the round trip for each radio button: checking an option, validating, and reloading selects the same option again. It should check that a null stored option value yields SupportHeight, and that the dialog then shows optSupportHeight checked. For each of the four values, it should confirm the recalculation updates the expected control: numDistance for Distance, numRightAngledWood for Wood, numSupportHeight for SupportHeight, and the crease height for EavesHeight. Finally, it should record what happens when a sill stored with one of the old values is opened, so that behaviour is visible rather than accidental.